The `UIPresent` method in the works-library view model takes a parameter called just `flag`. That name doesn't say what it controls, so the incremental-update logic is hard to follow. Please give it a descriptive name. Behaviour must stay exactly the same.

`UIPresent` refreshes the UI after incremental data arrives. Its optional boolean, defaulting to false, gates a one-time pass. On the first group it reaches, it sets the boolean to true and walks `fromGrp.pictureResultList` backwards, checking entries whose `creatorId` matches `pictureResultInfo.creatorId`, probably to drop stale pictures before new ones are added. So the boolean really records whether stale pictures have already been removed. Calling it `flag` hides that, and hides the reason it is flipped inside the loop. I'm naming it `stalePicturesRemoved` because it describes the state and reads correctly in both `!stalePicturesRemoved` and the assignment.

This is a rename and nothing more: same default, same negated check, same assignment. Because only the name changes, callers that pass it by position keep compiling. Any caller using the named-argument syntax `flag:` would break, so I need to search for that. No test should change, since behaviour is identical.